Refreshing EZGUI colliders takes a flag meaning "enable", so the common case of shutting off EZGUI input while an NGUI screen is up needs an explicit argument that reads backwards. Calling it with no argument should block EZGUI input, with enabling as the explicit opt-in.

Right now RefreshEZGUIColliders(bool enable) computes on as enable && !IsNGUIViewOpen and walks every Collider from FindObjectsOfType. An open NGUI view always forces colliders off. Otherwise the caller's true means turn them back on. I want the parameter to express blocking instead, defaulting to true. That way a bare call means "cut EZGUI input", and on becomes !block && !IsNGUIViewOpen. The open-view override keeps working exactly as before.

The risk is that the type stays bool. Any caller still passing true to mean enable will now silently block instead, and the compiler won't catch it. So I have to audit every call site in the other files and flip the argument or drop it. The one here, after a handler is removed from _fullScreenHandlers, becomes false so it still re-enables when no view is open. A separate pair of methods would make misuse more visible, but I prefer keeping one entry point. A test should check four cases. With no view open, false turns colliders on and a bare call turns them off. With a view open, both leave them off.